In the alliance shop list, the lock icon on the "skillcard1" item ends up in the wrong place. It can drift further each time the item is refreshed or reused. The lock should sit at a fixed offset from its designed position every time, so the shop looks right.

Right now, when the shop item is "skillcard1", the lock's localPosition gets an x of 31. Its y is taken from the transform's world position plus 13, and its z from the world position too. Mixing world and local coordinates gives a wrong placement whenever the parent is not at the origin. The item is probably a pooled list entry that gets rebound, so reading the current position each time also compounds the +13 on every refresh. I'd rather anchor to the lock's original local position. I'll capture localPosition the first time the binding code runs, guarded by a flag, and compute y as that base y plus 13, with z taken from the base.

The capture has to happen before the skillcard1 branch ever moves the sprite. Otherwise the base would already be offset. The else branch isn't covered by these hunks, so I still need to check what it does for other items. If it doesn't restore the base position, a reused item might keep skillcard1's offset. A test should bind the same item as "skillcard1" several times and assert the lock stays at (31, base.y + 13, base.z). It should also check that the result doesn't depend on where the parent sits in the world.